The ROB_Tran_2004 browse asks its table for cost-centre fields named MPK_1, MPK_2 and MPK_3. These names do not match the names used elsewhere for the same fields, which are MPK1, MPK2 and MPK3. Because of the mismatch, those three columns probably fail to bind or come up empty when the browse opens. The browse should list the cost-centre columns under the table's actual field names, so they load like the other columns.

InitDatabase in Browse_ROB_Tran_2004 passes one comma-separated list to tableROB_Tran_2004.SetFields and then calls CreateTable, SetWhereFilter and SetOrder. The list spells the cost-centre columns as MPK_1, MPK_2 and MPK_3. Sibling browses such as ROB_Rozl_zuzyc_mat_ and ADokOper already request MPK1, MPK2 and MPK3. That points to the underscored spelling being the mismatch, most likely against the field names the table layer resolves. The related ROB_TranDoWydrukuSQL browse has the same underscored trio and needs the same rename.

The fix is to rename just those three entries in the SetFields string. Every other entry and the order of the list stay as they are, so any position-based mapping of columns is not disturbed. I am not going to strip underscores from the whole list. Other browses keep names like GRZ_MPK and Auto_Zwrot, so underscores are not wrong in general. The three MPK fields are the only ones in this list that need correcting. Nothing else in the method changes. The sort still falls back to GetKey(1, true) when there is no custom sort, and that does not involve the MPK columns.

I still need to check whether anything else refers to MPK_1 through MPK_3 by name, such as column captions, saved layouts or a custom sort string held by executionControl. Any of those would break quietly after the rename. A test should open this browse and confirm that MPK1, MPK2 and MPK3 come back with values on rows where they are filled in. It should also confirm that the number of fields and their order are unchanged.